User saving does not stop two users from sharing the same employee ID or the same e-mail address. That leads to ambiguous records. Saving a user should be able to detect that another user already holds a given non-empty employee ID or e-mail, so the save can be refused. Callers also need a simple list of every user's ID paired with their employee ID.

This data class already wraps clsCommon helpers with parameters built through P(...). The existing delete of face or template rows works that way. Nothing here answers whether an employee ID or e-mail is already taken, so the user-editing code probably cannot refuse a duplicate before saving. I'll add two checks. Each returns false at once for a null or empty value, because blank fields are not meant to be unique. Otherwise each counts rows in users where the value matches and UserID differs from the user being saved, so re-saving a user with its own value is not flagged as a duplicate. I keep the values as parameters, in the same style as the rest of the class, rather than joining strings.

I'll also add a plain query that returns UserID and EmployeeID ordered by UserID, for callers that need the whole mapping. The save code still has to be wired to call the checks, and that needs a look. Tests should cover four cases for each check: empty input returns false, the user's own value returns false, another user's value returns true, and an unused value returns false.